If the updater window takes more than a few seconds to appear, the background work starts anyway and writes to the message and error boxes before the window exists. Also, when an error occurs, the wait screen stays up over the error list. The work should begin only once the window is visible, and errors should be visible to the user.

Right now the constructor starts cWorker straight away and hooks Shown to set cMRE. The worker's first step is cMRE.WaitOne(3000), so it only waits up to 3 seconds for that signal. If the window is not shown in that time, the wait times out and the worker goes on to touch the boxes before they exist. Raising the timeout or waiting forever would only move the problem, and an endless wait would hang the worker if the form is never shown. Instead, I'll start the worker from the Shown handler and set cMRE in the constructor, so the first wait returns at once. I keep the event and its Reset because the comment says Reset re-arms it for later waits. Shown fires only once, so RunWorkerAsync runs only once.

Separately, the catch block logs the error and fills tbErr while the wait screen may still cover it. It should call CloseWaitScreen() first. The test should hold the unshown form for longer than the 3-second timeout, check that tbErr is still empty, then show the form and expect the error text.